When editing an obra type, entering a non-numeric value in the % Avaluo or % Frente field makes the page fail with an unhandled error. The user should instead get a clear message that both values must be numeric, and nothing should be saved.

Right now `Modificar` calls `decimal.Parse` directly on `txtFrente.Text` and `txtAvaluo.Text`. Empty input, letters, or a badly formatted number throw a `FormatException` before the existing check that the two percentages add up to 100 ever runs. I want to catch that case, tell the user, and return early so no `TipoObra` update happens. `decimal.TryParse` is the natural choice over wrapping the parse in try/catch. A short-circuited condition covering both fields keeps it to one message. For the alert I'll follow the `ClientScript.RegisterStartupScript` style this page probably already uses for its other messages, so the user sees the same kind of feedback.

TryParse still uses the current culture. That means a comma versus a dot as the decimal separator behaves as it does today. Whitespace-only and empty input now get the alert instead of an exception. A test should cover non-numeric and empty text in each field and check that the alert is registered and no save happens. It should also confirm that valid values summing to 100 still go through the existing path.